Asking for help on a control can fail or show nothing. This happens when the control has a name but no Tag, even though its parent carries a help Tag. It can also crash when the parent's Tag is null. Help should fall back to the parent's Tag reliably, and the help window should release its resources after it closes.

Today the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own Tag, even when that Tag is null, so text ends up empty and the parent's help is never used. The else branch also calls ActiveControl.Parent.Tag.ToString(). That throws when the parent Tag is null, for example when an unnamed control has a Tag of its own but its parent has none. I'll require both a non-empty Name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent. I'll read the parent Tag with Convert.ToString, which turns null into an empty string instead of throwing.

A named control whose Tag is set but is an empty string still keeps its own empty Tag. That matches the narrowed intent. Separately, frmHelpShow is shown modally and never disposed, so I'll dispose it after ShowDialog returns. Tests should cover three cases: a named untagged control under a tagged parent, an unnamed tagged control under an untagged parent, and a control with both Tags set.